Fades run on the wrong schedule. A fade-in with the default duration takes a couple of frames longer than it should, fade-in and fade-out take different times, and a very long fade-in never finishes, so its callback never fires. Both directions should take the requested time.

On each render the code adds or subtracts 255 / time to c.A and casts the result straight back to byte, so any fractional part is dropped every frame. With time at 30 the step is 8.5. Fading in truncates it to 8, which stretches the fade. Fading out turns 255 − 8.5 into 246, so it drops 9 per frame. When time exceeds 255, the step is below 1. A fade-in then truncates back to the same value every frame and never reaches 255, while a fade-out still loses 1 per frame. I want to keep the running value in a float field, alpha, and only cast it to c.A for drawing and for the completion check. That way the fraction carries across frames instead of being thrown away.

I seed alpha from c.A in the constructor. MathHelper.Clamp makes sure the float lands exactly on 255 or 0, so the `c.A == (inOut?255:0)` check still triggers. Anything else that writes c.A still needs a look, because it must keep alpha in step. Tests should check that a fade with the default time finishes in about the expected number of renders in both directions, and that a fade-in with time above 255 does finish and fire its callback.